The file-inspection code in the main form is hard to follow because its local variables carry meaningless or numbered names: d3, hours3, duration2, fileInformation2, fps2, fps3, audio_info2, subtitles2, nr2, ddg, fi2 through fi4. The path of the info file is even named fileInformation, while the text read from it is fileInformation2. Anyone tracing how duration, fps, audio and subtitle details end up in the UI has to keep decoding these names. The wanted outcome is descriptive local names throughout, with exactly the same behaviour, output text and file handling as today.

CheckFileInformation reads the probe output in two steps. For MPEG-style sources it first parses a "Duration: h:m:s" line from vobInfo into vobduration and a display string. Then it opens the info.vc temp file and reads its whole text. From that text it pulls the duration, dimensions, video delay, bitrate, codec info, fps, stream maps, audio info and, for .mkv and .ogm files, subtitle stream details. The results feed into the videoInfo and audioInfo labels, trimBar.Maximum and subBox. The logic works, but the locals are numbered leftovers. The worst case is that fileInformation holds a path and fileInformation2 holds the content, which invites mixing the two up.

The job is renaming only. The local holding the path becomes infoFile, and the content string takes the name fileInformation. duration2 becomes durationText, since it is the h:m:s string that both the vob branch and the main branch may set. d3 and its hours, minutes and seconds locals become vobTime, vobHours, vobMinutes and vobSeconds. fps2 and fps3 become fpsText and fpsNumber, and audio_info2 becomes audio_info. Because the Match object already uses the name audio_info, I rename that Match to audioinfo, in line with the existing videoinfo. subtitles2 becomes subtitleInfo and nr2 becomes streamNr. In generateD2VFile, ddg becomes dgindex. In deleteLogfiles, fi2, fi3 and fi4 become log, info and encodeScript.

I considered the name clashes carefully. Giving fileInformation a new meaning only works if every use of the old path name is switched to infoFile in the same pass. That covers the FileInfo constructor and the FileStream. Otherwise the compiler would reject the leftover uses of the old path name. The audio_info swap has the same risk: the Match must be renamed before the string takes its name, and the "no audio found" fallback assignment must move with it. durationText is written in two places, the vob branch and the else branch after the full_duration check, and read once in videoInfo.Text, so all three uses must agree.

I also make two small cleanups, and both keep the same values. fps.Value.ToString() becomes fps.Value, and audio_info.Value.ToString() becomes audioinfo.Value, because Value is already a string. fps2.ToString() inside the Regex.Replace call is dropped for the same reason. I am not tidying anything beyond that, such as the unguarded d[0] access or the empty catch blocks, because that would change behaviour and does not belong in a rename. The subtitle regex rewrites that reassign fileInformation stay in place. They now mutate the content string under its new name, which is what they already did.

Other parts of the project are getting similar renames at the same time. Examples are megatest becoming encodingSettings, and locals such as datei, doc6 and f2 getting real names. Renaming a method affects every caller, so I will grep for leftover references to the old identifiers across the project before building. Inside this file the renamed names are all locals, so no other file should depend on them. A full compile is still the real check that nothing stale remains.

No new test seam appears. A regression check should feed a known info.vc sample and compare before and after. It should confirm that videoInfo.Text and audioInfo.Text come out identical, including the duration string and the fps value parsed with the invariant culture. It should also check that the vob duration still overrides when the main duration is shorter, and that the subtitle list for a sample .mkv keeps the same stream numbers starting at trackBox.Items.Count + 2.